Device-type checks throughout the parameter-management and waveform screens compare `curConfigData.deviceType` against bare 0 and 1. A reader has to remember that 0 means a servo drive (database suffix " - S.mdb") and 1 means an inverter (" - I.mdb"), and nothing stops an unrelated integer from slipping in. Every one of these checks should say which kind of device it means by name. Database file selection and register-address decoding must behave exactly as they do now. This matters because each screen repeats the same branching, and the meaning of the magic numbers is easy to lose.

Today every screen that opens a device's parameter database builds `ParaManageDB.DBRoute` from the config path, config name, connection and device name. It then branches on `MainWindow.curConfigData.deviceType`: 0 appends " - S.mdb", 1 appends " - I.mdb", and any other value leaves the path without an extension. The lookup code that turns a row's `NUM` string into a register address branches the same way. For 1 it takes characters 1-2 as the high byte and characters 4-5 as the low byte. For 0, in this file and one other, it takes characters 3-4 instead. The meaning of 0 and 1 lives only in nearby comments, and it is repeated in this file and in at least two other files.

The cause is that `deviceType` is treated as a raw integer. I want it typed as `SERVO_TYPE`, with `SERVO` and `INVERTER` members, so that each comparison names the device it means. That type needs a check: it must exist, and `SERVO` has to be 0 and `INVERTER` 1. The config data is probably saved and loaded as a number, so those values keep existing configurations reading the same. The declaration of `deviceType` in the config class also needs a look, because comparing an int field against an enum member will not compile.

I could keep the field an int and add named integer constants. That would still let any integer through, though, and the compiler would not catch a stray `== 2`. A helper that returns the suffix would cut down the repetition, but it would also reshape code in several screens. For now I only replace the literals in place across this file, the WaveForms file and the other parameter screen. That keeps the behaviour easy to compare, and the path and address parsing stay exactly as they are.

Edge cases stay as they are. An unknown value still falls through both branches, giving a route without an extension and an address of 0. If the config loader casts an out-of-range integer to the enum, that fall-through still happens rather than an exception. The comments that still say "deviceType 0" and "deviceType 1" stay accurate as long as the numeric values are kept.

A test should check that a config with the servo type produces a route ending in " - S.mdb" and one with the inverter type produces " - I.mdb". It should also check that an inverter `NUM` such as "F01.15" still decodes to 271. Round-tripping a saved config should yield the same enum member, so existing projects keep opening the same database files.